Two character-control problems need fixing. When a move ends and its arrival callback turns the character, as TalkTo does to face the talkers toward each other, the turn is thrown away, so the character never ends up facing the way it was told. Also, starting a wander or a named behavior while one is already running should replace the running one rather than run alongside it. A wander stopped after being started twice should leave the character standing still. Restarting a behavior mid-loop should carry on cleanly from the new start.

At the end of the move coroutine in CharMovement, after the arrival callback has run, the code calls Stop() to clear movementData. Stop does more than that, though, and probably also cancels any turn in progress. So when the callback calls Turn, the turn it just started is killed right away. Instead, I will do only what the end of a move needs: set character.data.movementData to null and, if navMeshAgent is enabled, call ResetPath. A turn that the callback started keeps running. If the callback begins a new move, that move has already stopped this one, so the coroutine does not need to stop it again.

For AIController, StartWander and StartBehavior probably start a new coroutine without ending one that is already running. That would leave an orphan wander that StopWander cannot reach, and two behavior loops fighting over the character. Each start should first end whatever wander or behavior is running, so that only one is ever active.

Tests should cover both problems. For the turn, move Grand to (2, 0, 0) with a callback that turns him south, then check he is still facing south after the arrival. For the wander, call StartWander twice, then StopWander and Stop, and run longer than the 60 s a wander round allows for a move; Grand must not have moved. For the behavior, start Test_Patrol looping and wait for its wave and then its idle. Then restart it without looping and check that Grand reaches six units east of the start within a few seconds, which shows the new run replaced the old one.